Exporting a client database to a .cpadb package has two problems. The user gets no confirmation after the export, whether it worked or failed. The client's file is also stored at the root of the archive, next to Configuration.db, so the package does not keep the folder layout it came from. The export should report its outcome to the user, and the archive should keep the client file under its clients folder so the package matches the source layout.

When the user picks a folder, the export handler builds a dictionary that maps each source path to its entry name in the archive. It then calls ZipFileController.CreateFileFromFiles and renames the .zip to .cpadb. The client file comes from Constants.PathToPatAnalyzeClients, but its entry name is just Constants.ClientIdName, so it ends up at the archive root beside Configuration.db. I want that entry to be "PatAnalyzeClients/" plus the client name so the structure survives. I'm using a forward slash because zip entry names normally use it, even though the source paths here are built with backslashes. Whatever reads a .cpadb back in probably expects this location too, and that still needs a look.

The second problem is simpler. Both branches construct a MessagePopupWindow, one with ExportSuccess and one with ExportFail, but neither calls ShowDialog, so nothing is ever displayed. Calling ShowDialog on each one fixes that, and the modal dialog is fine here. A test should check that the entry path inside the archive is correct and that exactly one popup appears for each outcome.